When a table sits inside a list item, its cell paragraphs end up appended to the list item and not to the cell. The same happens to a list inside a table cell inside a quote, and similar nestings. Blocks should go into whichever open container is innermost, so nested structures render in the right place.

Right now, after making sure the body exists, the block-placement method checks `currentListItem`, then `quoteContainer`, then `currentTableCell`, in that fixed order, and adds the block to the first one that is non-null. Only after that does it fall back to the innermost section and then the body. Because this is a fixed precedence, any open list item captures blocks even when a table cell or quote has been opened inside it. The order of the checks, not the nesting, decides where a block lands. The comment even documents this, so it has to be rewritten too.

My fix is to gather the three candidates, drop the nulls, and pick the one with the most `Ancestors()`, since that is the deepest element in the tree. I prefer this to reordering the checks, because any new fixed order just breaks the opposite nesting. If all three are null, the existing section and body fallback stays as it is.

The depth comparison assumes each open container is already attached to the tree when blocks arrive. That is probably true, but it needs a look, because a detached element would count as shallow. The sibling visitor has the same hard-coded precedence in its block-placement method and in the comments on its citation start and end handlers, so I will align it, probably with a parent-walk check. Tests should pin down three cases: a table in a li puts blocks in the cell, a list in a quote puts blocks in the li, and a quote in a cell puts blocks in the quote.